Several weapon behaviours misbehave and nothing in the weapon tests guards them. Re-enabling the weapon after the Hanzo bullet is earned appears to drop it. A pyramid volley seems to mis-place its centre bullet. Trails meant to fire relative to their parent bullet ignore its heading. The fizz weapon fails to reload when too little is left for a new bottle. Shots from spray and shot-counting sidearm weapons are counted differently for the fire quest than shots from their base weapons. Each needs a regression test so these stay fixed.

The weapon tests already cover earning the Hanzo bullet: after a rewarding hit, bulletToFire is a HanzoBullet. They never check what happens when the weapon is enabled again. I will extend that test to call onWeaponEnabled(Vector3.zero, 0) and assert the bullet type is still HanzoBullet, because a reset path that restores the default bullet would probably undo the reward without anyone noticing.

The other defects each get their own fact. For weapon 13, one tap and a short wait should leave exactly three PlainBullets and three WaveBullets. That is my reading of a two-row pyramid with a single shared centre bullet; a double-counted centre would show up as an extra bullet. For the trail, I take a ShootingTrail shot, make its trail angle relative to the parent, zero both trailFireAngle and trailFireAngleIncrement, and send it straight up. The first plain TrailBullet I find by exact type must then travel mostly along y, with y more than ten times |x|. A loose ratio is better than exact equality because physics steps add noise.

The fizz test needs care. I switch the unlimited-magazine tutorial state off, fire four long holds with pauses, wait out a reload, and then check that one fresh touch adds exactly one bullet. Counting before and after avoids depending on bottles left over from earlier volleys. The number of holds and the wait lengths are my estimate of what runs the magazine below one bottle. If the reload time or capacity differs, the timings will probably need tuning.

For the fire quest I compare deltas, not absolute values. A local helper calms the player on a given weapon with challenges 5, 7 and 2, and sets sidearmFireChance to zero on every MagazinedSidearmWeapon so random sidearm shots do not skew the count. It reads progress on challenges[1], fires once, and returns the change. I then assert that HoldingSprayWeapon (15) counts the same as CoinLevelWeapon (29), and that ShotCountingSidearmWeapon (18) counts the same as MagazinedSidearmWeapon (17). Pairing each variant with its base weapon keeps the test independent of how much one shot is worth.